The chat history test that checks each line shows a bubble with the sender, text and time builds its seed-message insert by pasting the new user's id and a client-made message id into the SQL text. I want the seed row inserted through the test's normal single-parameter query path, with the sender taken from the stored user record, so the test stays readable and consistent with the others.

Right now the test creates user "i25chat", makes two Guids for the group and the first message, and concatenates the first message's Guid and the numeric id straight into the insert statement. Only the group goes through the @v parameter that the Sql helper accepts. Mixing literal fragments with a single bound value is easy to get wrong, and it trusts that the id returned by AddUser.CreateNewUserID matches what is stored. I'll have the insert select the sender's UserID from history.users by UserName and let the database produce the message id with uuid(), keeping @v as the only parameter. That removes the concatenation and ties the sender to the real row.

Because the test still compares against the first message's id, I need to read messageGuid back by groupGuid right after the insert. This has to happen before WebApis.MulticastMessageAsync runs, because afterwards the group holds two rows and the scalar read could return either one. If the user lookup somehow matches nothing, the insert adds no row and the count wait would stall at one, so the later assertions still fail loudly. The test's assertions stay the same: sender, text and time for each message. I'll also move the System.Data.SQLite using up into sorted order.